There is no way to set preferences from the integrity test window: default units per category, unit locking, default standard and save folder. Users want a File > Preferences... dialog whose choices take effect on the open form's number boxes immediately, without restarting.

The form already keeps its unit-bearing inputs in _NumberBoxes, and each NumericTextBoxWithUOM can take its units from a ProgramPreferences object through SetUom. What's missing is the menu handler that opens the preferences dialog and pushes the result back into those boxes. I open the dialog modally with the form as owner, and only when it returns OK do I loop over _NumberBoxes.Keys and call SetUom with ProgramData.ProgramPreferences. The dialog's OK handler writes into that same shared preferences object, so I can read it straight back without copying values out of the dialog. Cancel must leave the boxes untouched. The using block disposes the dialog.

A test should drive the menu item, pick Meter and Celsius, a standard and the lock option, click OK, and then check several things. The labels should read "m" and "°C" right away. Clicking a unit label should not change the unit. File > New should use the chosen standard. Reloading the preferences file should return the same values.